The data export settings compare DataType against bare numbers (1 for text, 2 for CSV, 3 for Excel, 4 for DBF). The text export control and its sibling controls should name the export type so the intent is readable and the values stay consistent.

In the text export control, both the save path and UCTxtSelect_Load only touch ExprotDescription and FilePath when ExportMainUI.CreateDataSetUpEntity.DataType equals 1. Encoding, separators and quoting are stored either way, as the comment says. The literal 1 means "text export", but nothing in the code says so. The other controls use 2, 3 and 4 the same way, and so do the default for m_DataType and the export routine. A reader has to guess the mapping, and a typo in one place would quietly break the pairing between save and load.

I'll compare against the TXTDATATYPE member of DATAEXPORTTYPEENUM in the Common namespace, cast to int, and leave DataType as an int. Turning the property into the enum would spread much further, and it needs a look at how it is persisted. The mapping must stay the same: TXTDATATYPE has to cast to 1. Tests should pin down the enum's numeric values and show that the text settings still round-trip.